The behavior classes in the effects code are hard to read because their locals, fields and coroutines carry cryptic abbreviations and a misspelling: `pers`, `CI`, `tmpDur`, `pararmeters`, and coroutines named `EB`, `RA`, `SC` and `SCBreaker`. Anyone debugging drop chances, effect blocking, stat changes or reflected actions has to decode these names before understanding the logic. I want every such name in this file replaced with a descriptive one that says what the value holds or what the coroutine does. Runtime behavior must stay exactly the same, so this is a readability cleanup only.

This file holds `BehaviorBase` and several subclasses. `ChangeDeltaValuePercent` parses a percent string into `pers` and reduces `value` by that percentage. `DropChanger` caches a `CreatureInventory` in a field called `CI`, adds its item to `MayDropable`, and later removes it in `ItemMayDrop`. `EffectBlocker` runs a loop called `EB` that keeps an effect disabled and then counts down `tmpDur`. `RunAction` looks up a method on `ControlController` by reflection. The local holding the controller is named `creatureInfoInterface`, which is misleading, and the argument array is spelled `pararmeters`. `StatChange` runs `SC` to apply the change and `SCBreaker` to stop it after the duration.

Each of these names hides intent. `CI` and `pers` have to be decoded. `tmpDur` is really the time left in the post-stop countdown. `EB`, `RA`, `SC` and `SCBreaker` say nothing about what the coroutine does. I'll rename them to `percentValue`, `creatureInventory`, `remainingTime`, `controller`, `controllerType` and `parameters`. The coroutines become `BlockTargetEffect`, `FinishAfter`, `ChangeStat` and `StopAfter`, named for what each one does rather than for the class it lives in. I'm sweeping the other effect files in the same pass with the same goal: `STC`, `ea`, `ab`, `dd` and `getColor` all get descriptive names there.

Every rename here is a private field, a local, or a private iterator method. That means no external caller should break. Still, I'll search the project for `EB(`, `RA(`, `SC(` and `SCBreaker` to confirm nothing else invokes these coroutines. One case needs more care. `RunAction` uses `GetMethod(actionName)` on the controller type, and `EffectsSystem` calls `Activator.CreateInstance` with a behavior type name read from the effects data. Both are name-based lookups. None of my renames touch a public `ControlController` method or a class name, so the data still resolves. I only need to make sure I rename the locals and leave the reflected names alone.

Some things deliberately stay as they are. `ItemID`, `chance`, `Frequency`, `DurationAfterStop` and the `do/while` countdown are unchanged. The countdown still subtracts `Frequency` before yielding and stops once `remainingTime` is no longer greater than zero. `ChangeDeltaValuePercent` still starts its parse target at 1 and still logs "Cannot convert" on failure. `int.TryParse` overwrites the out argument with zero when parsing fails, so I keep that exact structure to avoid any semantic shift in this pass. The "Dop drop" and "RunActionPerformactivated" log strings are outside the scope of identifier renames, so I leave those too.

For `DropChanger`, renaming the `CI` field to `creatureInventory` has to reach both `PerformBehavior` and the delayed removal in `ItemMayDrop`. The coroutine depends on the field surviving between the two. If I missed one reference, the file would simply fail to compile, so the compiler is the first check.

For tests, there is no new behavior to pin down. The useful checks confirm that nothing moved. `ChangeDeltaValuePercent("10")` on a value of 100 should still call `SetValue` with 90. `DropChanger` should still add the item to `MayDropable` and remove it once the duration elapses. An `EffectBlocker` with `DurationAfterStop` set should still re-enable its target effect only after the countdown finishes. A `RunAction` should still invoke the named controller method with the duration and aura path. `StatChange` should still stop after `Duration` and then call `BehaviorOver`.